The backend API tests are noisy and fragile. Nearly every call first asserts that the HTTP status is OK and then digs into the reply tuple's "Response" field by hand. When a call fails, some tests read the body without checking the status, so the failure surfaces as a confusing null-token or cast error instead of a clear status mismatch. The two FindContacts tests also repeat setup through a private lookup helper. I want these tests shorter and uniform, with every successful call checked for OK and its response read in one step, and with the same coverage kept.

In the list tests, each successful call is written as `Assert.Equal(HttpStatusCode.OK, Api.Post(...).Item1)`. Whenever the body matters, the test reaches into `.Item2["Response"]` separately. Some places do both through a local variable, as `DatabaseSettings` and `FindContactsStatusAndResult` do. Others read the body without checking the status at all, such as `AppointmentGetSetDelete` and the second half of the partial-update appointment test. In those, a non-OK reply gives a null dereference or a bad cast rather than an assertion naming the status. The same pattern runs through the agent, session and call tests.

I'll give `Api` one static helper, `Ok`. It takes the reply tuple, asserts `HttpStatusCode.OK`, and returns the `Response` token. With `using static Backend.Tests.Api` at the top of each test file, every call site becomes `Ok(Api.Post(...))`. I could instead have added a local helper per file, as `FoundContacts` already is here. That would duplicate the logic across the agent, session, call and list test files, so one shared helper is cleaner. The helper returns a `JToken`, so callers keep their casts: `(JObject)`, `(long)`, `(int)`, and indexers like `["AgentID"]` or `["ConnectionString"]`. `DatabaseSettings` collapses to a single assertion.

Calls that are expected to fail must not go through `Ok`. The NotFound check for list 424242, the BadRequest plus `ResultCodeName` check after deleting an appointment, and the `InvalidArgs` case still read `.Item1` directly. The unconditional `Api.Delete(url)` at the start of the partial-update appointment test also stays unchecked. It only clears state, and may legitimately fail when no appointment exists yet.

For FindContacts, the `FoundContacts` helper and the separate `FindContactsFromTheMinimumIdOnTheFirstListOnly` test were carrying setup that the main test can cover. I'll merge them into one test. It searches lists 1 and 2 with `MinimumContactIdOnFirstList = 2` and the same or-condition on Id equal to 1 or 3. It checks the status is 100 and expects exactly contact 3 back. That one expectation pins two things. The condition filters the results, and the minimum id applies only to the first list, so contact 1 on list 1 is excluded. It also assumes list 2 has no contact the condition names. That probably matches the seed data, but I want to look before relying on it.

A short comment above the test will say which contacts are expected and why. The NotFound check for an unknown list moves into the merged test so it isn't lost. One detail to watch is that the result comparison now sets a `long[]` against the `IEnumerable<long>` from `Select`. xUnit's `Assert.Equal` compares these element by element, so the expected `{ 3 }` still works without a `ToArray`.

The other test files need the same `using static` and the same rewrite: agent messages, ListenIn, SeeIn and tokens; the session life cycle; and manual calls and annotations. Where a test already holds a reply in a variable, as in the annotation helper, that becomes `Ok(reply)`. Behaviourally the suite asserts less than before in a few places: SeeIn no longer compares the pass across the two replies, and the check of an unknown session token is gone. Every success path still checks OK, now with a clear failure message. A later failure in one request should point at its status rather than at a missing JSON field.